The tab test in LiveAssistant.Tests carries needless ceremony. It casts a value that a generic getter already returns as a Rectangle, and it fetches the second tab's browser through a conditional that can quietly yield null. The test should read plainly and fail loudly when the second tab's WebView2 is not there.

The test reads the "PlusRect" field through Get<Rectangle>(tabs, "PlusRect"), which is typed as Rectangle already, and then casts the result to Rectangle again. That cast does nothing, so I drop it. The line that takes the second tab's WebView2 is worse. It compares Get<WebView2>(f, "browser") with console, and if they differ it sets second to null. The next assertion then pumps Source(second) against null, so the failure points at the Source call or a timeout instead of the real cause.

The test's intent is simply that the new tab's first control is its WebView2. I cast tabs.TabPages[1].Controls[0] to WebView2 directly. If the layout is wrong, the test then fails at that cast with a clear message. Whether the form's "browser" field still points at the console is a separate claim. If it matters, it deserves its own assertion rather than hiding inside this assignment. Nothing outside this test changes.